The column and wall rebar engines still use enum members that no longer fit the shared detailing model. Column top conditions are described as slab-rectangular, slab-helical or column-above, and walls as sandwich-infill, retaining or basement. The enums now describe behaviour instead: a column top is either an end condition or continuous, and walls are single-layer, retaining or shear walls. The engines need to map elements onto these values so that the code builds again and the downstream splice and anchorage logic gets the intended classification.

The column path sets TopCondition twice: once for the single-element input and once per lift. Today a column with nothing above it, or the last lift, gets SlabRectangular. Otherwise a wired (helical) column gets SlabHelical and a tied column gets ColumnAbove. The model now expresses only whether the bar terminates or carries on, so the first case becomes EndCondition and both of the others become Continuous. I am keeping the isWired ternary with identical branches and not collapsing it. That keeps the shape readable next to the helical distinction that still exists through IsHelical, and it leaves a clear place to split again if helical continuation ever needs its own term. The comment above the lift assignment still names the old values and should probably be reworded to match.

For walls, isCompoundInfill maps to SingleLayer. The "RetainingWall" subtype maps to RetainingWall, and everything else, previously Basement, falls to ShearWall. Mapping compound infill to SingleLayer is a semantic change and not just a rename. I want to check how the wall calculator treats SingleLayer, for example layer count and cover, so that infill walls are not now detailed as if they had two faces or lost a face. Treating basement walls as shear walls also needs a look at whether any soil-face cover or anchorage rule depended on the old Basement value.

The enum definitions and any switch statements that consume them sit elsewhere and must be updated in step, including any serialization of the old names. Tests should pin three things. A top column and a last lift yield EndCondition. Intermediate lifts of both tied and wired columns yield Continuous. The wall type follows the infill flag and subtype as described, with an unknown subtype defaulting to ShearWall.